Several game test files each define their own private helper for building a particle-effect prefab with a ParticleSystemCleaner, and the copies have drifted. In this file the helper adds no ParticleSystem at all, while others add one with a default duration or a specific one. The goal is for every test to build its effect prefab the same way, through the shared test builder, so effects behave consistently and nobody has to maintain local copies.

Right now this test class has a static Effect() that calls Player.NewPrefab("effect") and adds only a ParticleSystemCleaner. The Part 4 and Part 6 versions also add a ParticleSystem, and the framework test additionally sets its duration to 0.1. Part 5 has further inline variants. The cleaner is probably meant to work with a ParticleSystem on the same object, so effects here may behave differently from effects elsewhere. I want a single Build.Effect that takes a name and a duration. Callers that pass nothing, as Part 4 and Part 6 will, get defaults. I am not assuming those defaults match what this file's current helper produces, so here I pass "effect" and 0 explicitly at all three call sites: the bomb/hole game's boom and good effects, the dragger's good and bad effects, and the card game's good and bad effects. A per-file wrapper around the shared builder would keep the duplication, so I am dropping the local helper entirely.

An edge case is that these prefabs will now probably carry a ParticleSystem with duration 0, where before they had none. I need to check that the cleaner still reports completion and removes itself promptly with a zero duration, so these tests keep passing. The framework test, which builds "sparks" with 0.1, should pin down how the cleaner behaves on the shared path. The other test files are being moved to the same builder alongside this one.